After the scene reloads, for example when HP runs out and the game restarts, the start zones still call handlers that belong to the Bird and Prince of the previous, destroyed scene. Stale objects also stay in the draw list. A reloaded scene should only act on its own live objects.

StartZone raises OnPrinceStart or OnBirdStart in Start, passing its own position. Bird and Prince add their handlers in Awake, and nothing ever removes them. These events are probably static, which is the only way the subscriptions can outlive the scene. After a reload, the new objects add their handlers on top of the old ones, and the raise also reaches destroyed objects. Gameplay's static ObjectsToDraw list has the same flaw, and I suspect stale entries there are what throw the princess sprite's sortingOrder off after a restart.

One option is to unsubscribe in OnDestroy in both Bird and Prince. That spreads the fix across several classes. Each event is raised once per scene, so emptying it right after StartZone raises it keeps the fix in one place. New subscribers still attach in Awake, before Start runs, so they are not lost. Alongside this, Gameplay's Awake should clear ObjectsToDraw. A test should go through a game-over reload and assert that the princess sprite's sortingOrder stays between 1 and 3.